The nightly dealer reports format money with their own hard-coded rule, separate from how dealer cash is displayed elsewhere in the mod. The two can drift apart. Report amounts should go through the same dealer cash formatting the rest of the mod uses. Separately, the rule for finding a contract's dealer is written out twice, and the two copies should not be able to diverge.

Right now `Money` builds its string inline as "$" plus `d.ToString("#,##0.00", CultureInfo.InvariantCulture)`. So report totals follow whatever that line says, not the shared `DealerCashFormat.Display`. I'm routing `Money` through `DealerCashFormat.Display` so there is one place that decides how cash looks. I still need to check that `Display` keeps the invariant-culture "$1,234.50" shape the doc comment on `Money` promises. If it formats negatives, rounding or culture differently, that comment and any report-text expectations have to change with it. I'm keeping `Money` as a thin wrapper rather than replacing every call site, which keeps this change small.

The contract-to-dealer lookup, which tries `Dealer`, then `dealer`, then `AssignedDealer`, appears both in `MarkDealerDirtyFromContract` and in the completed-deal path's `dealer ??=` fallback. I'm pulling it into one static helper. The fallback order stays identical, and the null check and `IsPlayerDealer` filter after it are unchanged. A test should pin `Money(1234.5m)` to the expected display string, ideally under a non-invariant current culture. It should also confirm that a contract exposing only `AssignedDealer` still resolves its dealer on both paths.